When the compact peacock layout runs with Barnes-Hut, vertices that start on one shared point do not get pushed apart. This happens, for example, when phase 0 is skipped, or when two selected vertices sit together. The force between an item and a cell at its own location becomes not-a-number. Layout should separate such vertices just as the pairwise path does.

In the Barnes-Hut force calculation, each item takes deltaX and deltaY from item.Location to the cell's centre of mass (cell.com), and dist is their length. When the cell's centre of mass lies exactly on the item, dist is 0. The direction is undefined, and dividing by dist makes the force NaN, which then spreads into the positions. The pairwise repulsion already deals with this case by using a small random offset, so I take the same approach here. When dist is 0, I set deltaX and deltaY from mForceSimulator.RandomDisplacement(.01) and recompute dist. A fixed direction would push every coincident item the same way, so it would not separate them.

The tree builder in the other file has a matching fix. When every item shares one point, the bounding square has size 0 and never divides the items, so it falls back to a unit square. The test should run with Barnes-Hut on and off, and with phase 0 on and off, and assert that no vertices overlap. It should also check that a selected coincident pair in the controller's compact style finishes and stays in place.